Two problems in the download service tests. First, extra-file cleanup only removes strays at the game root on non-Windows systems. A stray file inside Data is counted as found but left on disk, and the test works around this with a comment instead of checking it. Cleanup should delete strays in subfolders on every platform, and the test should prove it. Second, when a polling wait in the tests runs out, the failure does not say what it was waiting for. A timeout should fail with a message that names the awaited condition.

In the service, DeleteExtraFiles takes each manifest-relative path and replaces '/' with a hard-coded backslash before the protected-path check and the delete. On Windows that is a separator. Elsewhere the backslash becomes part of a single file name, so "Data\stray.mpq" points at nothing and the Data stray survives. The fix is to replace '/' with Path.DirectorySeparatorChar. I prefer that to dropping the replacement, because it keeps one separator form for the later joins and for GameClient.IsProtectedPath. I still need to check that IsProtectedPath handles the platform separator and does not expect backslashes. In the cleanup test I can now assert that Data/stray.mpq is gone next to the root stray, remove the comment about the Windows-only separator, and keep the checks that Found is 2, Skip is None, and every kept and manifest file still exists.

The Until helper currently creates a CancellationTokenSource with an 8-second timeout and passes its token to Task.Delay. When time runs out, the failure is a TaskCanceledException from the delay, with no clue which wait stalled. The pause/resume test has three waits: for the transfer to be in flight, for the paused connection to close, and for the resumed request. A bare cancellation doesn't tell them apart. I'll give Until a required description. It will time itself with a Stopwatch and assert that elapsed time is under 8 seconds on each pass, failing with "timed out waiting: " plus the description. The limit stays at 8 seconds and the 20 ms poll stays.

One edge case: the condition is checked before the time assertion on each pass, so a condition that is already true returns without any check. Every caller must pass a description, which covers the three waits in the pause test. Any other Until callers in this file probably need one too, so I'll search for them.